When ORBITAL ENTRY is committed from an orbit whose periapsis stays above the atmosphere, the entry has no path into the air. It cannot plan a corridor, because the craft never reaches one. The mode should first work out a deorbit burn and fly it. The burn should be timed so that, where the lowered orbit meets the atmosphere, the landing site sits in the middle of the entry corridor. Once the burn is done, the entry should coast down and plan as it does from any fall. We also need a test that pins this behaviour.

Today the test helper FirstEntryAnswer commits ORBITAL ENTRY and flies until the first entry solve answers. It treats that as the point when the entry has either a Plan or a refusal. All of the existing tests start from a fall that already reaches the air, so none of them covers a parking orbit above the atmosphere. The controller now handles that case. When the orbit stays above the air, the Entry phase runs an aim stage before the entry plans. The stages are Search on a worker, then Check until the burn is on the flight plan, then Ready while the stock auto-burn flies it. After the burn it drops to None and sets the status to "PLANNING THE ENTRY".

The helper's stop condition does not fit this path. The interesting moment is when the aimed burn reaches the plan, not when an entry Plan exists. A Plan will not exist until after the burn and the coast. I am giving FirstEntryAnswer an optional done predicate instead of writing a second commit helper. The commit and the 60-second FlyUntil bound stay shared, and the existing callers keep the default condition unchanged.

The new test puts the craft at 200 km altitude. Its speed is sqrt(R²·9.81/r), which is roughly circular, with a slight -1e-3 vertical component. It activates the next stage so an engine is lit. Without one, the aim stage warns "NO DEORBIT BURN: NO LIT ENGINE" and never places a burn. It sets a site 5,000 km off and waits for AimStage to reach Check.

At that point the test checks three things. First, AimStartRangeM lies within 45–55% of the span from AimShortM to AimLongM, which pins the middle of the corridor. Second, AimDeparture matches the placed AimBurn's time to three decimal places. Third, after FlyStockAuto runs until AimStage returns to None, the stage really is None and the periapsis altitude falls between 5 and 20 km. That range is a loose bound around the intended braking periapsis and confirms the burn was actually flown.

The corridor tolerance has to be wide enough for the sampled departure times, but tight enough to catch a search that ignores the site. The 4,000-second flight budget should cover the coast to the burn within roughly one orbit. I still need to check that it is enough given the 120-sample search over a turn of the orbit.